Edu cards can't be coded when the web service is used and no class field (EduCardKlasse) is configured, or when the query returns no records. Class lookup crashes on a null record instead of coding the card with an empty class. Separately, the CC_EDU_CARD_NR field always ends up empty, even when the reader returns a card number.

In the class lookup, when DatabaseWebService is set, the code checks only that QueryResults isn't null. It then takes Records[0] and searches its RecordItems by the EduCardKlasse name, and reads record.Value without a check. If no class field is configured, Find returns null and the dereference throws. An empty Records list fails even earlier, at index zero. I'll guard Records for null and a non-zero Count, and fall back to an empty string when record is null, so coding goes on with no class. I'll also keep the existing DatabaseWebService null check as it is.

The CC_EDU_CARD_NR case has a matching bug. It reads ReadEduCardNummer, or _EduVersion, and then overwrites the result with "" right before break. Clearing the value first makes the empty string a default, so a value that was actually read survives.

A test should run the web-service path with no class configured and assert that the card is still coded and printed. In that test, QuickChipCoding should return 0 and the validity date should appear on the printer.